The character's lever-pull animations do not rewind the way the chest-opening animation does, because the rewind check looks for names that never match the character's lever animation names. Also, when opening a chest or pulling a lever, hiding the shield and sword is meant to happen once when that animation starts, but currently only the shield hiding is tied to that moment.

In Update, the "openChest" and "pullLever"/"pullLeverBack" cases guard the equipment hiding with `if(currentAnimationName != previousAnimationName)` but have no braces. So only the `showShield` block is conditional on the animation just having changed. The following block that clears `showSword` and disables `sword.renderer` runs every frame, whatever the transition state. I will wrap both blocks in braces so they run together, once, on entry. The chest and lever clip syncing below them stays unconditional, as the comment about slaving the chest's "open" clip every frame requires.

GetRewind switches on the character's animation name, yet its lever cases check "leverPull" and "leverPullBack". Those are the lever object's clip names, as the `lever.animation.Play("leverPull")` call shows, not the character's. So "pullLever" and "pullLeverBack" never match and fall through to whatever follows the switch, probably a non-rewind result. I will rename the cases to the character names. A test should confirm GetRewind("pullLever") and GetRewind("pullLeverBack") return true, and that the sword is hidden only when one of these animations starts.